The cabinet property set only holds pixel width, pixel height and point spacing. It cannot represent a fourth-generation cabinet's correction switches, function flags, physical size, rated power, weight or device control attribute. Callers need all of these on one cabinet object so cabinet data can round-trip without loss.

Today the class in the CabinetPropertySet namespace exposes WidthPixel, HeightPixel and a nullable PointSpacing, and nothing more. Anything else a caller knows about a cabinet has nowhere to go. I am grouping the correction switches into their own object and the function switches (fans, backups, picture status, speeds) into another. Flattening them into this class would bloat it, and the two groups read and write naturally as units. Both nested properties are initialised to new instances, so callers never meet a null group when they set a single flag. The scalar measurements are nullable (float? for the physical sizes, double? for power and weight) because "unknown" must stay distinct from zero. devCtrAttribute is a plain byte. Its lowercase name is unclear, but I keep it as given, since serializers or mappers elsewhere may probably depend on that exact spelling.

The mapping and serialization code that fills this object still needs a look so the new fields are actually populated. A test should check that a fresh instance has non-null nested groups and null measurements. It should also check that a populated instance round-trips every new field unchanged, including null values.